The group-aware search combo box is missing settings its hosts need. They cannot give it grey placeholder text for when it is empty, mark it as searching images rather than text, set the height of the rows in its owner-drawn drop list, or set how far items under a group heading are indented. Today the indent is fixed internally, and the drop list does not widen, so long indented entries get clipped. Each of these should be settable from outside, and a change should show at once, so the box looks and behaves right wherever it is used.

The box already keeps its own fields for the cue banner text, the image-search flag and the item indent (m_sCueBanner, m_bIsImageSearch, m_iItemIndent), and its drawing code inside the "GOOD LOOKING DROP LIST" region uses them. But nothing outside the class can set them, and row height is not under its control at all. So I will expose them as properties. The callers already use the names koj, kol and kon for the banner, the flag and the height, and those names are unclear, so doc comments must say what each one is. The indent gets a plain name, ItemIndent.

Each setter has to refresh whatever depends on it. Changing the banner only needs an Invalidate so the grey text is repainted. Changing the height has to re-measure the items. I will keep the height in a field that defaults to 12, feed it to e.ItemHeight in an OnMeasureItem override, and add RefreshDropDown, which calls RefreshItems and then Invalidate, so the list is measured again. OnMeasureItem only runs for variable owner draw, so I still need to check which DrawMode the box uses. Changing the indent calls RecalculateLayout. That sets DropDownWidth to the largest of Me.Width and, for each item, its measured text width plus the indent plus the vertical scrollbar width. Starting from Me.Width keeps the list at least as wide as the box. Adding the scrollbar width every time is slightly generous when no scrollbar shows, but it avoids clipping.

The image-search flag needs no redraw. Whatever reads it, such as the search, probably checks it when it runs. Tests should check three things. Setting kon makes the measured rows that tall. Setting ItemIndent makes DropDownWidth equal to the widest item plus the indent plus the scrollbar width, and never less than Width. Setting koj repaints the empty box with the new text.